In the chords library panel, the key-note list, the chord-name list and the Add/Delete buttons sit too far to the left. With that offset the lists are probably partly off screen or awkward to tap. The problem gets worse when the chords panel holds more than six chords, because it takes two columns and pushes the library further left. The lists and buttons should move inward so every row can be seen and tapped. Their order and spacing should stay the same, and so should the small guitar preview.

The scene builder places ChordsLibraryPanel at 0,0. Inside it, KeysLibraryList sits at x -16.5 and NamesLibraryList at -14.5, with the Add and Delete buttons stacked at -12.5 (y 1 and -1). The SmallGuitar preview is also a child of the panel, at -6, 4.2. Since the panel itself sits at the origin, the child x values decide where the columns land. They look probably too far left for the visible area, especially when the chord panel switches to two columns and everything shifts roughly 1.9 further left.

I'll shift the keys list, the names list and both buttons right by the same 1.5, to -15, -13 and -11. That keeps the 2-unit gaps between the columns and leaves the buttons' y positions alone. The code suggests an alternative: move ChordsLibraryPanel itself. I won't, because that would also drag SmallGuitar, which is placed absolutely at -6 within the same panel and is fine where it is. Changing the constructor's offsets alone is the narrowest fix. The rows inside each list come from LibraryList and ChordLibraryUIList, so their vertical layout is not touched here.

Several related pieces go with this. The lists' OnEnable now recalculates bounds when a coroutine was stopped while the list was hidden, so scrolling and bounce-back keep working after the panel reopens. The limit check in ChordsManager now uses a strict less-than. The builder's Button sets defaultIcon for UIBaseButton components. Tests should pin the lists' world positions, with keys at about -7.26 and names at -5.26 and 1.9 further left in the two-column case. They should also tap rows by those coordinates and check that Add and Delete still respond by path.